The format-change panel in form editing picks which fields to offer by form type, but it still switches on form-type names that the current FormType enum no longer has (Details, FoldedDetails, MonthlyDetails, Totals, Label). This breaks the build and keeps the panel from working. Each real form (見積書, 納品書・請求書, 請求明細書, 合計請求書, 宛名ラベル) should again offer its intended field set and serial-print option.

The method fills FormatChangeItems by switching on the form type. Three labels share the detail field set, which the comment calls the only one with product code, tax-type string and page index, and which has no serial printing. A Totals case offers the customer fields without the per-line and page fields and turns on serial printing. A Label case offers only CustomerCode with serial printing of the same address label. All of these labels name members that FormType no longer defines. The enum now has Quote, DeliveryInvoice, Detailed, Receipt, AddressList6, 集計表 and None. So the fix is a name mapping, not a redesign. I keep each case's body and only relabel it. The detail trio becomes Quote, DeliveryInvoice and Detailed, Totals becomes 集計表 (displayed as 合計請求書), and Label becomes AddressList6 (宛名ラベル). The view and view-model factories group the form types the same way. The unclear member name 集計表 is simply what the enum uses, so I reference it as is.

The Receipt case outside these hunks probably already uses a valid name, but I should check that it still compiles and that its serial-print text is right. None (-1) and any other value fall to the default branch, and I should confirm what that branch does. A test should go through every FormType and pin the exact FormatChangeItems list, IsSerialPrintVisible and SerialPrintDisplayText, so that the three detail types give identical sets with no serial printing, and AddressList6 gives only CustomerCode.